The cache lifetimes on the parking zone endpoints are written as the bare expression 24 * 60. Readers have to work out that this means one day in minutes. The expiry should read clearly as hours times minutes per hour, with the caching behaviour unchanged.

Both GetParkingZones and GetParkingZoneIdsForVehicle carry HttpCache attributes with InvalidateWithETag set and ExpireInMinutes = 24 * 60. The 60 is a bare number. It only makes sense once you recall that the property takes minutes. I want the expression to say what it means: 24 hours, each of MinutesInHour minutes. I'm putting the minutes-per-hour value on the existing Constants class rather than writing a local literal or a new per-file field. That way other cache durations can reuse it.

An attribute argument has to be a compile-time constant. So Constants.MinutesInHour must be declared as a const int of 60, not a static readonly field, or the attribute will not compile. Its exact definition still needs a look. The product stays 1440, so the cache expiry is unchanged. A test should pin ExpireInMinutes on both methods at 1440 through reflection.